The project-member sync handler no longer builds. The sync sub-category and status-code enums it depends on have been renamed across the app to match the names the rest of the codebase and the server's sync categories use, and the project message service it calls has moved. This handler still refers to the old enum members and imports the old service namespace. It should compile against the current enums and service location and behave exactly as before. Member sync records are applied on every sync, so this handler must keep working.

Today the handler switches on the sync sub-category. For an added member it refreshes the member through `ProjectService.UpdateProjectMember` and, only if that returns `StatusCode.OK`, creates a message with `Member_New`. An updated member is refreshed and the result is returned without any message. Deleted and quit members are removed with `DeleteProjectMember` and then get `Member_Delete` or `Member_Quit`, again only when the status is OK. An accepted invite first refreshes the project info, stops if that fails, and then refreshes the member list. Anything else falls through to a result carrying `UN_KNOW_SYNC_ACTION` and the message "未找到匹配的同步处理器". None of that logic is the problem. The identifiers are: `AddMember`, `UpdateMember`, `DeleteMember`, `QuitMember`, `InviteJoin_Accept`, `StatusCode.OK` and `UN_KNOW_SYNC_ACTION` no longer exist under those names.

The fix is a rename, kept mechanical on purpose. `AddMember` becomes `项目成员新增`, `UpdateMember` becomes `项目成员修改`, `DeleteMember` becomes `项目成员删除`, and `QuitMember` becomes `项目成员退出`. `InviteJoin_Accept` becomes `项目成员_被加入项目`. `StatusCode.OK` becomes `CODE_成功`, and the fallback code becomes `Sync_未找到匹配的同步处理器`. The fallback's message text stays the same. I could add aliases to the enums so the old names keep compiling, but duplicate values in the switch would collide and leave two vocabularies around. The sibling notice and project handlers are being moved to the new names in the same pass, so one consistent set is better.

The `com.dallato.app.Service.Store` import goes. `ProjectMessageService` now lives in `com.dallato.app.Service.Api`, and this handler sits in the nested `Service.Api.Sync` namespace, so the class should resolve through the enclosing namespace without an import. I should still check that nothing else here depended on the Store namespace. The main risk is a mis-mapped case. Two renamed categories landing on the same value would fail to compile, but a swapped pair, such as delete and quit, would compile and silently produce the wrong message kind. I check each mapping against the enum definition rather than relying on the order of the members.

Tests should pin the behaviour, not the names. An added member with a successful update produces a `Member_New` message. A failed update returns the update's own result and creates no message. An updated member creates no message at all. Delete and quit each create their own message kind. An accepted invite whose project refresh fails returns early. An unhandled sub-category returns the new fallback code with the unchanged message text.